Custom print rules currently have no effect. Converting a stored rule to its working form does not give a rule whose conditions and actions are their specific types, so every rule counts as met and nothing happens when it runs. Messages are not shown, jobs are not cancelled, limits are not lifted, and custom fields are not added. A stored rule should come back with each condition and action mapped to its specific type, keeping the stored values. Its conditions should then really be evaluated and its actions really carried out, at the job stages they belong to.

Today ToDerived takes a Rule and asks whether it is a RuleCondition or a RuleAction. If it is a condition, it casts the stored ConditionType to ConditionTypes and calls one of the ToSub…Condition converters. If it is an action, it does the same with ActionTypes and a ToSub…Action converter. Anything else stays null. A stored rule is really the container that holds Conditions and Actions, so it is probably neither of those. Converting a whole rule then gives null or something that cannot drive evaluation. RuleImpl hides this by returning true from ConditionsAreMet and ShouldExecute, and its Execute does nothing. The action classes are mostly no-ops as well.

I want three entry points. The Rule overload clones the rule into a RuleImpl and replaces its Conditions and Actions with the derived ones. Separate overloads for RuleCondition and RuleAction do the per-item switch, so the compiler picks the right one instead of a runtime type test. The code already has one hand-written ToSub… converter per type. Rather than keep and extend those, I use a single Clone<T> per case, naming the target class, which probably copies the stored columns into the derived type. That keeps the switch the only place where a type code is tied to a class. The switch moves to NorlaRiaConditionType and NorlaRiaActionType, the enums the Impl classes already use, so there is one set of names.

For this to work, the derived classes must read the stored values rather than their own copies. RuleConditionImpl and RuleActionImpl currently keep private enum fields that shadow the stored integers, so a cloned object would report whatever its constructor set. I make those properties `new` and read and write base.ConditionType and base.ActionType instead. RuleConditionApplicationName sets Application in its constructor, although it is the ApplicationName class, so it gets corrected. RuleActionSetCustomFields keeps its ids in a private list that storage never fills, so it reads and writes Parameter1 as a comma-separated string. Then RuleImpl gets real logic. ConditionsAreMet requires every condition's Evaluate to hold. ShouldExecute returns false while a rule with conditions has a LatestRuleStage after the current stage. Execute skips actions that do not match typeOnly, that are not ExecuteAtEveryStage and sit at another stage, or whose EarliestRuleStage is later, and it stops with false at the first action that fails. The message, cancel and ignore-limits actions start writing into RuleResults.

There are edge cases. An integer with no enum member still falls through and yields null, and so does the Application value, which has no case in the new condition switch. Such a null in the lists would probably throw once RuleImpl calls Evaluate or reads ActionType on it. I need to check whether stored data can contain these codes, and whether callers should filter nulls. Clone<T> must run the derived constructor before copying, or the stored type must win. Either way the clone has to end up with the stored value. Parameter1 parsing uses int.Parse, so a malformed stored string would throw.

Callers of the old ToSub… converters and the ConditionTypes and ActionTypes enums still need a look. Remaining references have to move to the new names or be removed. Other files gain using System.Linq for the Select, Cast and Any calls.

Tests should check that each condition and action code maps to its class and keeps the stored fields. ApplicationName must give RuleConditionApplicationName, and an unknown code must give null. A converted rule should keep its own fields and hold derived lists. ConditionsAreMet should fail when any condition fails. Execute should respect typeOnly and stage, and stop at a failing action. IncludedCustomFields should round-trip through Parameter1, and each message action should add one JobMessage of the right type.